The school office has no way to see which students are behind on their fees. They want a debtors report listing each student who has unpaid fees past due. For each one it should show the CPF, phone, how many fees are overdue, and the total owed. That way staff can chase late payments without going through records by hand.

A student counts as a debtor only if they have a fee in Mensalidade whose Vencimento is before today and whose DataPagamento is null. A paid fee past its due date does not count, and neither does an unpaid fee that is not due yet. The page should show one row per student with Nome, CPF, telephone, the count of overdue fees and the summed Valor. The sum goes out in the comma-decimal format the other pages use, so 100 plus 50.50 shows as 150,50. Grouping by student in the query is simpler than summing in code-behind.

The test seeds four fees through Db.Execute, with due dates offset from current_date. Ana gets two unpaid overdue fees, so I can check both the count and the sum. Bruno gets a paid overdue fee, and Carla gets an unpaid future fee. The test asserts Ana's full row and that Bruno and Carla are absent. Once students can have fees, deleting a student probably also has to handle those fees. So I am also adding a fee for Ana in the existing Excluir test, to check that deletion still works.